Area monitoring can list the people inside an area, but nothing lets an operator correct presence by hand. There is no way to move selected people into some areas and out of others, and no way to mark everyone in an area as having left. Operators need both to fix stale or wrong area occupancy.

The service contract IDataService exposes area monitoring reads such as Load_LDAreaOverview, Load_LDAreaOverviews and Load_PeopleInArea, but it has no write operations for area presence. I am adding two operations to the contract. MovePeople takes a list of person OIDs, a list of areas to add them to and a list of areas to remove them from. EmptyAreas takes a list of area OIDs and marks every person in those areas as having left. Both take a dbSessionInfo, in the same way as the other save operations.

This class in the Legacy namespace implements IDataService explicitly, and every area method here throws NotAvailable(). Because the interface grows, this file would stop compiling, so I add both members here as NotAvailable() stubs. The legacy backend should not quietly ignore presence changes. The real implementation still has to be written in the main data service, and any other IDataService implementers probably need a look too. Tests should check that the legacy service throws for both calls.